Project headers now have a delivery address: postal code, prefecture, and address lines 1 and 2. Nothing yet shows that these fields survive a save and come back when projects are searched. A badly formed postal code must be rejected on validation. A valid seven-digit code must be stored in hyphenated form, such as 530-0001. I want a test that locks in this behaviour so later changes to saving or searching cannot quietly drop or reshape the address.

The existing tests in this class check search filters, such as product_name_Like, through GetProjectBasesConditionAsync, and a helper, SearchNames, searches by project name. None of them touches the delivery address fields d_postal_code, d_m_prefecture_id, d_address_1 and d_address_2. I want one end-to-end test. It builds a ProjectBases, checks RegistValid for the postal code rule, posts it with PostProjectBaseAsync, and reads the record back through the list search. I read back through the list search, not a single-record fetch, because the list is where users see projects. If the search projection leaves out the new columns, that is exactly the regression I want to catch.

The edge cases are about the postal code. "53-0001" has the wrong shape, so RegistValid should return exactly one message, E0069 for "郵便番号". I compare the whole list so that no other validation error slips in. After I change it to "5300001", validation should pass, and the stored value should come back as "530-0001". That pins down that normalisation happens somewhere between validation and read-back; where exactly still needs a look. The prefecture comes back as byte?, so I cast 27 to match. I compare the four values as a single tuple so that one assertion reports every field. I use a distinctive project name, 納品先試験, so that Assert.Single does not match rows left by other tests.